The setter for changeSprite on Plant_snowBird calls il2cpp_gc_wbarrier_set_field with a named argument called value, which does not match the method's parameter name. The file therefore fails to compile. The setter should build and store the sprite reference through the write barrier as intended.

The changeSprite setter gets the native pointer of this with Il2CppObjectBaseToPtrNotNull. It computes the field address by adding il2cpp_field_get_offset of NativeFieldInfoPtr_changeSprite. It then passes the new reference's pointer to il2cpp_gc_wbarrier_set_field using named arguments. The obj and targetAddress names are accepted, but the value-pointer argument is labelled value. That parameter is named gcObj, so C# rejects the call and the build breaks. Reordering to positional arguments would also compile, but it risks swapping the pointer arguments, since they probably share the IntPtr type. Renaming the label to gcObj keeps the call explicit and self-checking.

Behaviour otherwise stays the same. A null value still becomes a zero pointer through Il2CppObjectBaseToPtr and clears the field, and the barrier still applies. Other generated setters in the project may use the same wrong label and are worth a look. A test should check that the class compiles, and that setting and then reading changeSprite, including with null, round-trips.